Multi-way selection in the x86-64 code generator picks the wrong branch. The emitted test jumps past a candidate exactly when the selector matches it, so the matching case is skipped and a non-matching one runs. Generated programs must run the case the selector actually names.

In this loop, each candidate except the last gets a fresh label in aszNext2 from MakeUniqueLabel. Then m_cpu.CodeJump compares the selector register rg, as T_UINT, against i - 1 and branches to that label. The code right after the jump is the candidate's own body, and the label leads to the next test. So the jump has to mean "this is not my case, move on." Right now it is coded with Operator.Eq, which is the opposite: when the selector matches, it leaps past the matching body, and when it doesn't match, it falls into the wrong one. The comment repeats the same mistake.

I am flipping only the operator, to Operator.NE, and fixing the comment so it says the jump is taken when the selector differs. Swapping the fall-through and the target would need the label layout rebuilt, and that is a bigger change. The last candidate gets no test, so it stays the catch-all. A test should check that every selector value, including the last one, runs exactly its own body.